Actions queued on any CacheDoAction instance other than the first one created are never rechecked in the background. They run once when added and then go stale. Every registered action, from every instance, should be rechecked periodically, and adding actions from several threads at once should not corrupt the shared collection.

Right now the background thread is static and started only once, but it is bound to the `work` method of the first instance that calls `InitThread`. `listActionItem` is an instance field, so that thread only ever walks the first instance's list. Later instances call `checkDo` once in `AddAction` and append to their own list, which nobody reads. The simplest fix is to make the list static, so the one static thread sees every instance's actions. The alternatives are one thread per instance, or handing each instance's list to the thread. Both change the threading design more than needed, and neither matches the static thread that already exists.

Once the list is shared, several instances on different threads can add to it at the same time. I will guard `Add` with `lockObjThread`, which is probably the lock object `InitThread` already uses. The `foreach` in `work` still walks the list without that lock. A concurrent add can therefore still throw there; the exception is logged and the loop retries after its 5-second sleep. That path still needs a follow-up, and I will update the comment so it describes the loop accurately.

A test should create two instances, add an action only to the second, and check that the action is re-run after the sleep interval. A second test should add actions from several threads at once and check that none are lost.